The symbol manager property-change handler in the setup view model names its event-args parameter "agrs", which is a typo for "args". It should be spelled correctly so the code reads cleanly and the name follows the usual event-handler convention. Behaviour must not change.

OnSymbolManagerPropertyChanged takes a PropertyChangedEventArgs parameter currently named "agrs". It checks whether PropertyName equals nameof(ISymbolManager.CurrentSymbolSet). If so, it writes the file name of the current symbol set's FilePath into m_localizationSettings.SymbolSet. The misspelling does no harm at runtime. It is just noise for anyone reading or searching the code, and it goes against the standard "args" name for event handlers.

The fix is to rename the parameter to "args" and update its one use inside the method. The handler is probably attached as a delegate, and callers don't depend on parameter names, so no other code should need to change. Even so, I'll search the project to make sure nothing passes it using a named argument. The logic, including the null-conditional access on CurrentSymbolSet, stays exactly the same. No new test is needed, because existing tests of the symbol-set sync should still pass unchanged.